Several scene builders repeat the same setup by hand. Each one creates a popup camera, a canvas and the popup service under it. The level scene and the collection scene also each wire up the same scene services: hearts, coins, quests, rewards and the rewarded-video button. When this setup is copied, any wiring fix has to be made in every scene. The setup should live in one place so every scene builds it the same way.

In this level scene's Build, the code creates a "PopupCamera" object with a "Canvas" child, adds a Canvas component, and calls PopupPrefabs.Service on it. It then adds HeartService, MivilinInventory, PapaQuestService (with the icon database and coin inventory), RewardSystemService (with the reward database, hearts and inventory) and RewardedVideoAttachment with a "WatchVideo" button to "GameServices". The collection scene does the same, and its friend build, the bubble editor and the placemat repeat the popup part. I'm pulling the popup part into one PopupPrefabs helper that returns the canvas. The service wiring goes into one ServicePrefabs helper that takes the services object and the icons and returns the quest service, since that is what callers mostly hold on to.

After that, this scene still needs `hearts` for its own use, so I fetch it with GetComponent<HeartService>. That works because the helper adds the component to the very same object. The local `inventory` is no longer used here, so it goes. In the collection scene, both hearts and inventory are fetched the same way. Order matters there: services.SetActive(false) must still come before the components are added. The placemat keeps its own, different service set, and only its popup setup changes. A test should confirm that a level and the collection scene still open popups and grant rewards through the shared wiring.